The UPDATE statement built for the Terminal table has no WHERE clause, so saving one terminal rewrites every row in the table with the same values. Updates should touch only the terminal being saved, identified by its IdBalanza.

GetUpdate starts with "UPDATE {0} SET" using dataMap.TableName, appends dataMap.UpdateFields, and returns the text. Nothing narrows the target, and the doc comment even says every row in Terminal is updated. Any caller that binds parameters for one terminal and runs this statement overwrites the whole table. The fix is to end the statement with a WHERE IdBalanza=@IdBalanza line after the SET fields, and to rewrite the summary to match. I am hardcoding the key column instead of deriving it from the data map because IdBalanza is the key this class works with. Whether the data map exposes a key field I could use is something I still need to check.

Callers that execute this statement now have to supply @IdBalanza. I need to review each call site, and probably the parameter-building code too, to confirm the parameter is always added. I also need to make sure UpdateFields does not itself include IdBalanza in a way that conflicts. A test should assert that the returned SQL ends with the WHERE clause, and that an update run against a table with two terminals changes only the matching row.